The encryption utility's demo routine is named as if it were a unit test, but it only prints a token round trip to the console. Its local variables are also declared empty and assigned later, and one has a misspelled name. The method should get a name that says what it actually does, and its locals should be tidied and spelled correctly so the demo reads clearly. Console behaviour stays the same.

The private static method `unitTest` creates an `RSAEncryptionManager` and calls `readKeys`. It then generates a token, encrypts it with the public key, decrypts it with the private key, and writes each stage to the console. It asserts nothing, so calling it a unit test is misleading. `runTokenRoundTrip` describes what it does. The method is private, and its only caller in this file is the routine that first calls `generateAndWriteKeysToFile`, so renaming it only means updating that one call. Since it is private, nothing outside the class should refer to it, though I'll confirm that with a search. The class name `EncruptionUtility` is also misspelled. I'm leaving it alone because changing it could affect other code.

`token` and `encryptedTexT` start as `string.Empty` and are overwritten before either value is read, so I'll declare each with `var` where it is first assigned. I'll also fix `encryptedTexT` to `encryptedText` everywhere it is used, including the decrypt call. Order of operations and console output stay the same. There is no test for this routine. A quick manual run should show the decrypted token matching the original exactly as before.